When a user types a CAN ID that is not valid hex into the frame list grid, such as letters beyond F or a value too long for the parser, the edit handler throws and can crash the tool. A bad ID should be quietly reset to a default value instead.

The cell-edit handler reads the ID text in text2 and calls Convert.ToInt32(text2, 16) without any guard. Any text that is not valid hex or overflows 32 bits makes Convert throw, and nothing catches it. The later checks that reject negative or out-of-range values for standard and extended frames never get a chance to run. I wrap only the parse in a try/catch. On failure I reset the row's "ID" column in dtFrameListInfo to "1" and return before the type matching.

I reset the cell through BeginInvoke rather than writing to it directly. I'm probably still inside the grid's edit-commit event, and changing the bound row in that moment is likely to cause re-entrancy trouble. Values that do parse, including the negative results of eight-digit IDs, still reach the existing branches. A test should enter something like "XYZ" and confirm that the ID becomes "1" and no exception reaches the user.